Two problems need fixing in the companion and target-caption development controls. First, the route segments' clearance bounds carry no record of when they were computed. A snapshot-backed placement query therefore cannot tell current bounds from bounds left over from an earlier pass. The new origin placement controls need that distinction to compare snapshot and live results.

Second, the wrapped-caption and scale checks in this file each go through their own assertion helper, separate from the rest of the partial class. I want one shared way to count and fail checks across the class, with the counts and pass logs unchanged.

In the route pass, each leader segment gets its geometry from ApplyCompanionLeaderGeometry. It then gets its ClearanceBounds from CompanionRouteSegmentBounds, using the from/to points and routeClearance. After that the colour is written, but only when it differs. Nothing on the segment records which frame those bounds belong to. The bounds persist on the segment object, so a reader has no way to tell whether a segment's ClearanceBounds are this frame's or leftovers from a frame where the route was not rebuilt.

The origin placement controls I am adding compare snapshot-backed queries against live ones, with snapshot, lazy and follow modes. They need that freshness information, so I will stamp the segment with Time.frameCount at the moment its ClearanceBounds are assigned. I am placing the stamp right beside the bounds write on purpose. If it sat at the start or end of the route pass, it could mark a segment as current even though its bounds were skipped on some branch. Next to the assignment, stamp and bounds stay tied together. A segment that is not rebuilt this frame keeps its older frame number, and that is exactly what a snapshot consumer should see as stale. This probably needs a RouteSegmentSnapshotFrame field on the segment type, and the readers that decide whether to trust the snapshot still need a look.

The second part is the assertion helper. The wrapped-caption controls and the scale controls call ok(condition, detail, ref checks) and ok(condition, ref scaleChecks). I am moving the partial AscentWorldUi class to two static Check overloads. Each increments the counter and throws InvalidOperationException on failure. The detailed overload prefixes the detail with "Companion fine placement control: ". The short one throws "Companion development control failed." The new origin placement code needs the same helper, and keeping one helper per class avoids a second, divergent copy.

So every ok call in this file becomes Check with the same arguments. The detail strings stay as they are, including "cache changed", "no new band", "blocked exact fallback" and "more than two lines accepted". The control flow is unchanged, and so are the returned total (checks + scaleChecks) and the Debug.Log pass lines. One visible consequence is that a wrapped-caption failure will now carry the companion fine placement prefix in its exception message. That is acceptable for development diagnostics, but I should remember it when reading a failure. I also need to confirm that the old ok helper has no remaining callers once it is gone. Otherwise it is just dead code, or a name clash with a leftover local function.

On edge cases, the scale loop counts into scaleChecks through the ref parameter exactly as before. Its log still reports cases=3, fixedFontCeiling=28 and thresholdPixels=14. The wrapped check still requires two lines, a font size of at least 14 screen pixels and a width of no more than 340. The "no wrapped positive controls" guard still fails the run if wrappedChecks stays zero. For the frame stamp, the case that matters is a segment that is hidden or not rebuilt this frame. Its frame number must not advance.

A test should pin down four things. Immediately after the route pass, every rebuilt segment's RouteSegmentSnapshotFrame equals Time.frameCount. A segment skipped on a later frame keeps its older value. Snapshot and live placement queries agree when the stamp is current. Finally, the caption controls still return the same total check count and still throw, with their detail text, when a condition is broken.